The action chooser (IDC_AKTION) is placed at the same position as the element added just before it on LINE_1, so the two overlap on screen. The chooser should sit below that previous element instead, so both stay visible and usable.

Right now the IDC_AKTION chooser is added with LocateSameAsPreviousElement. The comment says this takes the position of the element added just before, on LINE_1. So the chooser is drawn on top of that element, and the two overlap. The action name (trimmed, with null coalesced to "") and the pause icon are fine; the problem is only where the chooser goes. I'll pass BelowPreviousElement instead, and the chooser lands under the previous element. That is a one-argument swap to another locator, and I will update the comment above it to match.

I still need to check what BelowPreviousElement does to the elements added after the chooser. The separator under the action line, which is hidden on XForm, probably depends on where the chooser ends. I also need to check whether the taller layout still fits. A test should confirm that the chooser's top is at or below the previous element's bottom, and that the two no longer overlap.